In EntryGroup, the local variable that holds the outlined text renderable for a font-bearing sub-entry is named `cont`. That name is vague and suggests a container, which it is not. It should be renamed to something descriptive so the strip-building code is easier to read and maintain.

When `sub.HasFont()` is true, the code asks `Animator.GetOrCreateOutline` for an `IDirtyRenderable`. It passes the sub-entry's name, the color cast to `ArgbColor`, a size of 14f and `sub.font`. The result is stored in a local called `cont`. Its `FrameworkElement` then becomes the child of a padded `Border`, which is added to `strPanel`. The name `cont` reads like "container" or "content" and hides that this is the outline renderable. The fix is a pure rename to `outline`, matching the factory method that produces it.

The variable is only used inside this `if` block, so the rename touches two places: the declaration and the `Border` child assignment. Nothing about the call's arguments, the `isFirst` padding rule or the else branch changes. No behavior changes, so the only check needed is that the project still compiles. Existing rendering of the strip should look exactly the same.